Deleting a child through DeleteChild on this crypto-related class fails for members of its reference collections: EllipticCurveRefs, KeyExchangeAuthenticationRefs, KeyExchangeRefs and SignatureSchemeRefs. Passing such a reference throws "The object to be deleted is not a child of the given parent." DeleteChild(null) also leaves those collections untouched. Reference collection entries should be removable like other owned children, as several sibling classes now allow, so that model editing and cascading deletes work consistently.

Right now DeleteChild goes through the owned slots and finishes with PskIdentity before throwing ArgumentOutOfRangeException. The trailing comment says plainly that reference properties and reference collections are not handled, so a ref taken from EllipticCurveRefs, KeyExchangeAuthenticationRefs, KeyExchangeRefs or SignatureSchemeRefs ends in the throw. The null "delete everything" pass skips those collections too. The other DeleteChild implementations I am updating get the same treatment, so this one should behave the same.

For each of the four collections I'll add a branch in the existing style. When the argument is null, or the collection contains it (using an `as` cast to the matching ObjectRef interface), the branch forwards to the collection's own DeleteChild and returns early when the argument is non-null. I put these branches before the PskIdentity check, because that branch returns unconditionally. If they came after it, the null pass would never reach the collections. I call DeleteChild through IAutosarObjectBase, as nearby branches do, because the collection's method is probably implemented explicitly. The `as` cast gives null for a foreign type, and Contains(null) should just be false, but that is worth checking. Single reference properties still fall through to the throw, so the comment needs to say that. Tests should cover three cases: deleting a ref from each collection removes it without throwing, DeleteChild(null) empties all four collections, and an unrelated object still throws.